The dataset wizard's join-editor navigation handlers cast the result of GetCurrentPresenter() to TableJoinEditorPresenter with `as`, even though the call already returns that type. The redundant casts clutter the code and hide its intent. They should go, with back and finish behaving exactly as today.

In HandleWizardNavigateBack and HandleWizardNavigateFinish, the handler calls GetCurrentPresenter(), applies `as TableJoinEditorPresenter`, and then checks for null before calling CommitAllRelations: true on back, false on finish. A failed commit returns early, so the user stays on the pane. Since the `as` can go without the assignment breaking, GetCurrentPresenter() probably already returns TableJoinEditorPresenter, and I should confirm that before relying on it. If so, the `as` never changes the result. It only suggests a type check that doesn't exist. This matches the same kind of cleanup in the value converters and common wizard states, where redundant casts on already-typed values are being removed.

I keep the null check. GetCurrentPresenter() may still return null, and the guard is what lets navigation continue when no presenter exists. I add no helper and change nothing else in either handler. There is no behavioural change to test beyond what already holds. Back and finish should still stay on the pane when CommitAllRelations fails and proceed when the presenter is null.